After a scene reloads, a single AdMob rewarded video gives its reward more than once, because the new scene's rewarded-ads object and the destroyed one both still react to the shared ad. Each completed view should grant exactly one reward, however many times the scene reloads.

AdmobRewardAds attaches its handlers for loaded, failed to load, opening, started, rewarded, closed and leaving-application to this.rewardBasedVideo. The comment I am adding notes that this ad is shared, so it probably outlives the scene. Nothing ever detaches those handlers. When the scene reloads, the old component is destroyed but its delegates stay on the ad. The new instance's setup, which ends with RequestRewardBasedVideo, then adds a second set. One OnAdRewarded call therefore runs HandleRewardBasedVideoRewarded twice and gives the time bonus twice.

The cleanest fix is to pair the subscriptions with an OnDestroy that removes every handler. I guard against a null rewardBasedVideo, because the object can be destroyed before setup assigns it. Unsubscribing a delegate that was never added does no harm. I could instead subscribe only once, with a static flag, but the delegates would then still point at the destroyed instance. The test should destroy AdmobRewardAds.Inst, create a new one, run its Start, and then confirm that one rewarded view shows the AdMob video and grants the time only once.